The thermocouple instrument profile shares a settings file with the temperature transmitter category, so TC defaults and temperature-transmitter defaults overwrite each other. It also uses its own cold-junction and TC-type enums, which differ from those used by the electric module. TC profiles need their own file and need to use the electric module's cold junction types, so the stored settings match the thermocouple instrument.

Today TCProfile builds FILEPATH from InstrumentCategory.TemperatureTransmitter. The doc comment admits that the TC settings reuse that category's file name, so the two profiles collide on disk. The profile's defaults also come from a local CJCType (Built) and a digit-suffixed TC type, B_Digits6. The new TCInstrument and the creation form now use DRADETO.Module.Electric.CJCType and InstrumentCategory.TC, so the profile has to follow them. If it doesn't, the values it hands over won't type-check, or they'll map onto the wrong meaning.

I'll point FILEPATH at InstrumentCategory.TC and drop the comment that explained the sharing. I'll fully qualify CJCType to the electric module's enum. The bare name probably still resolves to the old type through the usings, so qualifying it avoids ambiguity without reshuffling imports. The defaults become TCType.B and CJCType.Auto, and the FixedCJC comment now refers to Auto. FixedCJC stays 0 and Resolution stays 0.1. Existing TemperatureTransmitter.json files won't be read as TC profiles anymore, which is acceptable. A test should check that a fresh profile gets the new defaults and writes to TC.json. It should also check that the form shows a fixed-CJC value only when CJCType is Fixed.